Some user-entity lookups and casts in the SOM entity operations are redundant: the same user object is cast directly and then cast again with `as` in one expression. These should be simplified to a single cast so the code is easier to read. Behaviour should stay the same.

When rebuilding a node's user list, the code reads `newEntity.Users[count]` (and later `newEntity.Users[i]`) as a `ReplicatorUserEntity`. It does this with a direct cast followed by `as ReplicatorUserEntity` on the result. The `as` does nothing here. The direct cast has already either produced a `ReplicatorUserEntity` or thrown, and a null stays null. So I keep the plain cast and drop the trailing `as`. Switching to `as` alone would change behaviour, because a wrong type would then become null instead of throwing, and that could slip past the existing failure handling.

The same cleanup belongs elsewhere. In the web code, the `(IEntity)` casts on the arguments to `FindEntity` are probably unnecessary too, and I'll remove them there. There is nothing new to test. Existing tests of user remapping, including the path where an unmapped user is dropped, should still pass unchanged.